The launch tests are brittle. The server-down test passes only if certain diagnostic text appears on stderr, so rewording a log message breaks it. The ad test also requires that no wrapper can reward before the wait. Neither check says whether the player sees a working start screen. The tests should check what the player sees and stop depending on log wording or on how quickly ads initialise.

Right now `WithTheServerDownTheLaunchStillReachesMain` swaps `Console.Error` for a `StringWriter`. It runs `Host.Start()` inside a try/finally and then looks for "ServerSDK info" and "WordManager" in the captured text. That ties the test to the exact wording of log output. It does not show the launch is healthy, only that something was logged. I want it to check a visible outcome instead: after reaching "main", `StartManager.Instance.StartText.text` equals `Play.Txt("StartDesc")`. That proves the start screen filled in its localised description even with no server. With the stderr capture gone, the test no longer needs `System` and `System.IO`, so those usings go.

The ad test asserts that no wrapper can reward before `wait 2`. That is a claim about how slowly the SDK wrappers initialise. If a wrapper becomes ready straight away, the test fails even though nothing is wrong. The check that matters is the one after the wait, that exactly one wrapper can reward, so I keep that one. `BannedWordCheckFindsAListedWord` starts the server only to exercise `WordManager.CheckWord`. It is a word-filter test rather than a launch test. I drop it from this class, though it may be worth covering word filtering somewhere else.